The triangle list built between the two point rows (PaList and PbList) comes out wrong. Some triangles take vertices from the wrong row. Every triangle also stays tied to the first index pair instead of moving along the strip. The surface between the rows should be covered by a proper strip of triangles.

The loop walks through index pairs, and each pair carries an Na index into PaList and an Nb index into PbList. It builds one ClsTriAngle from the previous pair NoXY0 and the current pair NoXY1. In the else branch, A1 and A2 are read from PbList using Na indices, and A3 is read from PaList using an Nb index. That mixes up the rows and can point to the wrong points or run past the end of a list. The fix in this branch is two points on PaList (the old and new Na) plus the new Nb point on PbList. The other branch probably already handles the mirrored case.

NoXY0 is also never moved forward, so every triangle fans out from the first pair. I will set NoXY0 = NoXY1 at the end of each iteration. I should still check how NoXY0 is set before the loop. A test should use two short polylines of different lengths and check that consecutive triangles share edges and that each vertex comes from the row its index belongs to.